The download-completed event args expose the saved tile image location as `PicFullDir`, but the value is a file path: the picture folder plus the file name, prefixed with "isostore:/". The name misleads callers, who pass it straight to `new Uri(...)` for tile background images. Rename the public property so it says it holds a full file path, and update every caller. Behaviour stays the same.

Today `DlPicCompletedEventArgs` has a `PicFullDir` property that starts as an empty string. After a successful download it is set to "isostore:/" plus `GetPicDir()` plus "/" plus `m_sFileName`. The download routine and `DelPic` both build that same combined value in a local called `fullDir` and use it as a file path for `SavePic`, `FileExists` and `DeleteFile`. So the "Dir" name is just wrong, for both the property and the locals. One consumer's comment already says the value "must be a full path", which shows the naming has confused people. I'll rename the property to `PicFullPath` and the locals to `fullPath`. I don't want to add a second property or an alias, because the setter is internal and the consumers are inside the project. A clean rename is cheaper and leaves no stale name to drift.

Everything that reads `PicFullDir` must change with it. That includes the tile-update handler that builds `StandardTileData.BackgroundImage` and the secondary-tile creation path with its comment. Other files change too, so I still need to search the whole project for any other use. The computed strings, the "isostore:/" prefix and the empty default all stay identical. A compile is the main check. A test could also confirm that after a successful download `PicFullPath` equals "isostore:/" plus the folder plus the file name.